The generated table classes declare column types inconsistently: some use WtTableObject.FieldType, some cast FieldType or ValueType enums to int, and some use WtDbFieldType. The role-access table should declare its five columns in one uniform type vocabulary. That vocabulary should be shared by every generated table, so the data layer maps types one way.

The role-access class currently registers cnRoleId as WtTableObject.FieldType.NumberType. It registers cnRoleAccessAllSites, cnRoleAccessAllAssetTypes, cnRoleAccessNewSites and cnRoleAccessNewAssetTypes as BoolType. The other generated classes I'm moving over use one of several enums for the same job, often cast to int. That spread is the real problem. I'm standardizing on the DbIntType/DbStringType/DbBoolType/DbDateType/DbDecimalType members inherited from WtTableObject, instead of keeping FieldType and translating elsewhere. I keep the third argument, false, unchanged.

The risky part is the four access flags. I'm mapping them to DbIntType, not DbBoolType. That is probably because the column stores 0/1, but I still need to check the schema. I also need to check that the property getters and setters in this class read them back as ints, not bools. A test should load a row and round-trip each flag and the role id through the accessors. Other uses of the old enums still need a sweep once every table is converted.